This filter only handles the top part of the image whenever rows are padded, because it treats the buffer as Width × Height bytes. The whole locked buffer should be processed and written back. The nearest-match search should also return the true nearest candidate when the closest distance is 255.

Today nSize is bitmap.Width * bitmap.Height, and Marshal.Copy moves that many bytes from Scan0 into grayValues and back. Locked bitmap rows are Stride bytes long, and Stride can be larger than Width. So whenever Stride exceeds Width, that count is smaller than the buffer, and the lower rows are never touched. I will size the buffer as BmpData.Stride * bitmap.Height. Every byte, padding included, then goes through as one value, and the copy covers exactly the locked region. The alternative is copying row by row and skipping the padding. That adds bookkeeping, and the later processing probably indexes the flat array anyway. I still need to check that this indexing stays consistent with the new length.

In the search over the unk candidates, dist starts at 255. A real distance can probably reach 255. If the comparison is strict, that candidate is never chosen and kmin stays at its default of 0. Starting at 256 lets any distance up to 255 win. Tests should cover a padded-width image, so every row changes, and a pixel whose only candidate is 255 away.